Animals placed in a scene never get initialised unless something else calls init on them. Baby animals also make their first decision before any physics step, when they have no list of nearby animals. Both kinds of animal should start up correctly on their own. A baby that has already been set up from its parents must keep its inherited description.

At present, `AnimalController` only builds `animal_desc` and its other state when someone calls `init()` explicitly. An animal dropped into a scene, for example one made by a scene builder with `AddComponent<AnimalController>()`, has no engine hook that runs `init()`. I want a `Start()` that calls `init()`, but only when `animal_desc` is null. A baby is presumably initialised from its parents before `Start` runs, and calling `init()` again would replace its inherited description with a fresh `Animal`.

The second problem is `closeBoids`. It is probably filled during the physics update, so a baby that decides right away sees nothing. Inside `init()`, after `closeWaypoints` is set up, I'll fill it with `Physics.OverlapSphere` around the transform's localPosition with `HerdAction.radius`. That avoids waiting a frame. A test should check two things: a scene-placed animal gets a description on start, and a baby keeps the description from its parents while still having neighbours before its first step.